The document view's "searching…" dots are stopped by aborting their thread, and the view manager stops its load and find threads the same way. Aborting threads is unreliable and unsupported on newer .NET runtimes, so a search can leave the animation running or fail when results arrive or the search text is cleared. The dots should stop promptly and never overwrite the final count. Separately, when the view pane restores its saved state, the previously selected tab should be shown again, or the first tab if the saved one is gone, so the pane always has a current tab.

Right now, when the view reports `SearchCount == -1`, the pane starts `findProgres`. This thread sleeps 800 ms, appends a dot and pushes the text into `SearchCountText` through `Dispatcher.Invoke`. When a count arrives or the search box is emptied, the UI calls `findProgres.Abort()`. Every stop of the animation therefore depends on `Thread.Abort`, which newer runtimes probably reject outright. The view manager is moving off `Abort` too, using run numbers and a lock, so this pane should follow.

I want cooperative cancellation through a `CancellationTokenSource` field, with a fresh source for each new animation thread. The thread captures its own token locally, so a later replacement of the field cannot revive an old thread. I replace the sleep with `stop.WaitHandle.WaitOne(800)`. That keeps the same pacing but returns true as soon as cancellation is requested, so the loop exits at once. A shared `volatile bool` would also work, but then the thread would still sleep out its full 800 ms, and a restarted thread would read the same flag as the old one. A per-run token avoids both problems. Both stop sites now simply call `Cancel()`, with no alive check.

There are two races to handle. First, the thread can pass the wait, build the next string and queue its `Invoke` just as the UI thread cancels and writes the real count. The UI thread is busy in this handler, so that queued delegate probably runs afterwards and would replace the count with dots. I therefore check `IsCancellationRequested` again inside the delegate before writing. Second, a cancelled thread can still be alive for a moment. The old `IsAlive` test alone would then refuse to start a new animation for a fresh search, so the start condition also accepts a cancelled source. The existing catch around the thread body stays as it is; it probably still names the abort exception and needs a look.

For restoring state, after the saved tabs are rebuilt I call `CreateFirstTab()`. I then pick `AppState.State.InViewSelectedIndex` if it lies within 1 to `tabs.Count` exclusive, and otherwise index 0. I load that tab with its `ToLoadFile` flag and then clear the flag. Indexing `tabs[0]` assumes `CreateFirstTab` guarantees at least one tab; that is probably its job, but it needs checking.

Tests should pin down the following. Dots stop within one interval once a count arrives, and the count is never overwritten. Clearing the text blanks the label and stops the dots. A new search right after a cancel starts a new animation. An out-of-range or missing saved index restores the first tab, and the restored tab is not loaded a second time.